The game session's checks for a finished level, the "Reactor ready" message and the consumer-starvation messages use level-state and prop-type names that don't match the simulation's enums. The other screens, the overlay code and the level generator already use Won, Lost, Ready and the Consumer prop type. The session needs to speak the same vocabulary so the project builds again. Once a level is won or lost, further actions must be refused, the win and loss events must fire, and starvation messages must report actual consumers. Behaviour should otherwise stay as it is.

GameSession decides in many places whether a level is over by asking whether Global.LevelState is ELevelState.WonFinish or ELevelState.LostHazard. This happens in the pulse path and at the top of InteractProp, ConfigureJunction, InteractLeak, ApplyHeatShield and ActivateReactor. The same question is asked again after an action that changes the level but does not advance a pulse, which raises LevelStateChanged, calls CheckOutcome and returns whether the level has ended. CheckOutcome compares against the same two names to raise LevelWon or LevelLost. CreatePulseFeedback looks for ELevelState.WinchActivationReady to add "Reactor ready". It filters on EPropType.Fuel when it looks for starved fuel, water and electricity consumers.

The rest of the code no longer uses these names. The screen code calls ShowOutcomeOverlay with ELevelState.Won and ELevelState.Lost and uses the ECarrierType members Fuel, Water and Electricity. The overlay semantics map the prop types Flow, IsolationValve, Consumer, Junction, Door and several others, and there is no Fuel prop type among them. So GameSession is probably the last place still using the old names, and it likely does not compile against the current enums. Even setting compilation aside, filtering consumers by a "Fuel" prop type is wrong. The three starvation checks differ only in the carrier passed to ServiceStateFor, so the prop filter should be the consumer type in each of them.

The fix is a straight rename inside GameSession: WonFinish to Won, LostHazard to Lost, WinchActivationReady to Ready, and EPropType.Fuel to EPropType.Consumer in the three feedback queries. One alternative is to add helpers such as an IsTerminal extension on the level state to collapse the repeated "Won or Lost" pattern. That would be tidier, but it widens the change, and I'd rather keep this purely about the names. Another is to keep aliases for the old enum names, but that would keep two vocabularies alive, which is what caused this in the first place.

The edge cases are about meaning, not syntax. A terminal state has to be the same pair everywhere. The guard at the top of each action and the return after a non-pulse change both need Won and Lost, or the player could act after losing, or an action could fail to report that it ended the level. CheckOutcome must keep Won firing LevelWon and Lost firing LevelLost, because the screen code relies on those events to play the sound and show the right overlay. The "Reactor ready" message should follow whatever state the simulation now calls Ready. I should confirm that this is the state the reactor control gates on, not some other intermediate state.

Other places still need a look. Any remaining references to the old ELevelState or EPropType names elsewhere in the session, the tests or tooling would break the build the same way, so I'll search the solution for WonFinish, LostHazard, WinchActivationReady and EPropType.Fuel. The feedback strings themselves stay as they are, since the UI may display or match on them.

Tests should pin down the following. Once the level state is Won or Lost, each of InteractProp, ConfigureJunction, InteractLeak, ApplyHeatShield and ActivateReactor returns false and changes nothing. LevelWon and LevelLost fire exactly for the matching states. Pulse feedback contains "Reactor ready" in the Ready state. A starved consumer of each carrier yields the matching "… consumer starved" line, and a non-consumer prop does not.